The token check in the eBay service stores its GetTokenStatusCall in a variable named sessionIDCall. That name suggests a session-ID request, which misleads anyone reading or maintaining the token validation. The variable should be named for what it actually does, with behaviour left exactly as it is.

This block builds a GetTokenStatusCall from EbayApi.BuildApiContext(), executes it, and returns 1 when TokenStatus.Status is TokenStatusCodeType.Active. The comment says any other status returns 0, and exceptions go to the catch block. The only problem is the local name sessionIDCall. It reads as if a session ID were being fetched, which is a different eBay auth step, so someone skimming could confuse the two flows. I rename it to tokenStatusCall to match the call type and the comment above it.

The variable is local to this try block, so the rename touches only its declaration and its two uses here. No other file changes. Nothing else in this method needs to change, and the control flow and return values stay as they are. No new test is needed, but any existing test of the active and inactive token paths should still pass unchanged. That confirms the rename is purely cosmetic.